Camera shake snaps the camera back to the origin instead of to where it was. When the camera sits anywhere other than (0, 0), a shake jitters around (0, 0) and can leave the view displaced. Shakes should jitter around the camera's actual resting position and then return there exactly, keeping the z offset of -10, so dressing effects and boss hits don't throw the view off.

RunCameraShake's coroutine sets localPosition to Vector3.zero plus a random point in the unit sphere scaled by _shakeAmount, then forces z to -10. The shake is therefore centred on the origin, not on the camera's own position. The coroutine already keeps an originalPos, probably for the final reset, so the fix is to offset from originalPos instead of zero. That is simpler than adding a separate base-position field or having each caller pass in a centre.

The dressing test currently builds the main camera at the origin, so it cannot catch the bug. I'll give MainCamera an x offset of 4. While the shake runs, the test checks two things: that the camera has moved off (4, 0, -10), and that its 2D distance from (4, 0) stays within 0.5. After the effects settle, the test requires localPosition to equal (4, 0, -10) exactly, which pins both the centring and the restore. The boss test should also confirm the camera ends at (0, 0, -10) after the shake it triggers. That matters because BossDeni's StopAllCoroutines at 0 HP must not cut a shake off mid-way.